Opening an order ticket from a row clicked in the order book comes up with wrong or missing fields. The ticket reads each cell under a hand-written key, such as "_903" for instrument or "_488" for order type. Those keys do not match how the order book's report actually names its row cells, so segment, token, symbol, order type, order numbers, side and quantities can come back empty or fail to read. The ticket should find every cell, both tag-numbered and named, under the key the report really uses. Modify and cancel from the book depend on this.

Today the code that builds an OrderEntryRequest from a clicked GridDataRow reads cells in two ways. Most fields go through GetRowText with literal keys like "_903", "_7" or "_31". GetRowText calls TryGetValue and falls back to an empty string. MapMktSegID and OrderType instead index the row directly with "_1" and "_488". Named columns such as "OrderSide", "Quantity", "PendingQty" and "Price" are looked up by their bare names. All of this assumes a tag id becomes "_" plus the number and that a name stays unchanged. The report rows do not follow that rule. They key every cell, tag or name, through CommonMethods.CreateModifiedName, so the hand-built keys probably miss, and the ticket sees empty cells.

The fix belongs in one place. I will change GetRowText to take a column id and convert it with CreateModifiedName right before the lookup. Every caller then passes the plain id ("903", "7", "488") or the plain name ("OrderSide", "Quantity"). The other option is to keep raw keys and fix each literal to whatever CreateModifiedName produces. That would copy the naming rule into about a dozen strings, and they would drift the next time the rule changes. With the conversion inside GetRowText, the report and the ticket share one rule. GetRowNumber already goes through GetRowText, so named numeric cells like Quantity and PendingQty get the same treatment automatically. I will only rename its parameter to strColumnId and add a short summary on GetRowText so the meaning of the argument is clear.

The two direct indexer reads also have to go through GetRowText. If they stay as they are, they keep the old key rule, and a missing key throws from the indexer instead of reading as empty. One edge case needs care. Once they go through GetRowText, a missing or null cell becomes an empty string. Convert.ToInt32 on an empty string throws a FormatException, whereas Convert.ToInt32 on a null object would have given 0. Both calls sit inside the existing try block, so I still need to check what its catch does with that before I rely on it. For the named columns, I am assuming CreateModifiedName maps them the same way the report does. The report builder probably calls that same helper for every column, but I should confirm this in the report code.

Beyond this method, the existing test builds a GridDataRow with literal "_1", "_903" style keys and bare names. That matches the old assumption, not the report. It has to build its row the way the report does, by running each id or name through CommonMethods.CreateModifiedName before storing the value.

The test should then check that the request comes out fully populated from such a row. That means the segment from column 1, token "2885", symbol "ACME", order type resolved from the RL value in 488, gateway "G55" and exchange "X77", side "BUY", original quantity 100 and pending 60, and price 101.25. It should also check that the empty TriggerPrice still reads as NaN through GetRowNumber.